The debug mode tooling has almost no coverage: a test toggles IsDebugMode, but nothing checks that the debug screen or the per-row data monitor show the right values. A regression in either could go unnoticed, and these are the tools used to diagnose bad data in a return. Add a GUI test showing that the debug screen displays an interim payment amount formatted with thousands separators, and that the row data monitor reports the active row and its values.

With debug mode on, the main form offers a "デバッグ画面" command that opens a FormDebug listing field values, and a "RowDataMonitor" command that shows a RowDebugForm for the row under the cursor. Both are reached through the same Gui helpers as the other tests: StartMain, Run, Click, Find, OnShown. The existing debug test in this class only switches IsDebugMode and restores it afterwards. So I write one more test that drives both screens end to end.

I start a new return and set H06030_T_2_10_1 to 1234567. After opening the debug screen, I assert that its label Lable_H06030_T_2_10_1 reads "1,234,567". The label name keeps that spelling because it is the control's actual name. FormDebug isn't handed back to me, so I fetch it from Application.OpenForms with OfType and Single, which needs System.Linq. I dispose it with using so it does not leak into the next step.

For the row monitor, I write "東京都" into C4 of the first CJIGYO1 row in VIEWIDX order. Then I open the CJIGYO_TIHOU sheet and move the focus to CJIGYO_D_1_C4 through FormMDIBase.MoveFieldNo. RowDebugForm probably opens modally, so I register an OnShown handler before clicking. The handler checks that labelPosition starts with "CJIGYO1  1 行目", checks that gridRow has a row whose cells are C4 and 東京都, and closes the form. I only restore IsDebugMode in finally, since this test never saves the setting.